The match-three hint system misbehaves in three ways. When the hint ends, the pieces it pulsed stay enlarged and keep animating, so the board looks wrong. The random choice among equally large candidate groups never seems to pick the last group, so hints repeat more than they should. And the "Sorry, this situation gets stuck, please try again for FREE" popup can end the level even when the board has a valid move after reshuffling. Hinted pieces should go back to normal size when the hint clears, every candidate group should be pickable, and the stuck popup should only appear when no move exists.

Hints currently call Common.scaleGameObjectMoveHelper on each hinted middlePiece, scaling it to 1.2 with a repeat count of 65535. The clearing routine despawns the effect objects and clears the lists, but it never stops that tween or restores the scale. I'll keep a separate static list of the hinted piece GameObjects. When clearing, I'll call LeanTween.cancel on each one and set localScale back to 1, then empty the list with the others. I'm tracking the pieces separately instead of reusing effects because the slot added to effects is immediately overwritten with the spawned E_MoveTiShi effect, so effects never ends up holding the piece.

The reset needs two guards. A hinted object may already be gone, so I skip nulls. More importantly, the player may be holding one of those pieces. GridManager.Instance().pieceTouched probably runs its own scaling or feedback, and forcing scale 1 on it would fight that. So I skip the piece whose getGameObject() matches the touched one, taking care that pieceTouched itself can be null.

For group selection, the call passes _tempLines.Count-1 as the upper bound. If ToolsFunctions.GetRandom treats that bound as exclusive, which I'll confirm in its body, the last group can never be chosen. Passing Count gives every index a chance and still stays in range for an exclusive bound.

For the stuck check, the loop refreshes the list and increments count up to bigCount. Reaching bigCount only means the attempts ran out, not that the last refresh failed. That final refresh may have produced a playable board. Adding checkNoMoves() to the condition means isEnd is set and the NoTarget window shown only when the board really has no moves. It's worth checking that checkNoMoves has no side effects that would disturb hint state.

Tests should cover three things. Clearing a hint restores scale 1 on every non-touched hinted piece and leaves the touched one alone. The selection can return the final group. A board that becomes solvable on the last refresh does not trigger the stuck popup.